The front-end test fixture and one of the tests each carry their own copy of the SQL that clones a property's rows from one property ID to another and deletes them again afterwards. The test also has to reach into the fixture's internal list of property tables to do it. When a table joins that list or the cloning rules change, both copies must be kept in step, and they can drift apart without anyone noticing. Cloning and removing a test property should be defined once, in the fixture, with the table list kept private to it.

Right now the `BPTFrontFixture` constructor walks `_Tables` and copies every TWR01 row into a temporary table T. It renames the property to BPF01, sets `CCOMPANY_ID = 'BPF'` on the two tables whose names start with `BPM_PROPERTY`, then inserts the rows back and drops T. Cleanup walks the same list and deletes the BPF01 rows. The test `BPT00100_and_BPT00200_store_a_first_request_with_two_work_items_in_a_window_that_showed_none` repeats almost the same loop to make BPF00 from BPF01, skipping tables that start with `BPT_`. In its Finally block it deletes BPF00 from every table. To do this, `_Tables` has to be `Friend`, so the test depends on the fixture's internal list.

The real problem is the duplication. The two copy loops already differ slightly: the test's version never touches `CCOMPANY_ID`. That is harmless only because its source, BPF01, already belongs to company BPF. If someone changes how the fixture builds a property, for example by adjusting another column or adding a table with a company column, the test's copy will quietly fall behind.

I'll give the fixture two shared helpers. One copies property A to property B under company BPF and takes a flag for whether request tables come along. The other deletes one property ID from every table in the list. The constructor calls the copy with requests included, for TWR01 to BPF01. Cleanup calls the delete for BPF01. The test calls the copy without requests, for BPF01 to BPF00, and calls the delete for BPF00 in its Finally block. With that, `_Tables` can become `Private Shared`. The request filter stays a name-prefix check on `BPT_`, the same rule the test uses today. It picks out `BPT_TRANSACTION_HD` and `BPT_TRANSACTION_DT`. I thought about a separate list of request tables, but a flag over a single list keeps all the table names in one place.

For the test, one behaviour changes slightly: the copy now sets `CCOMPANY_ID = 'BPF'` on the `BPM_PROPERTY` tables. Since BPF01 is already assigned to BPF, that writes the same value, so BPF00 comes out as before. Everything else the test relies on stays the same: no request tables are copied, and the temporary table is created and dropped inside each statement, so one iteration cannot leak a T into the next. Cleanup order also stays as it is. The company, licence, locking and user resets still run first, and the property rows are deleted after them.

The IDs go into the SQL by string concatenation. That is fine here because every caller passes fixed test constants, and I won't widen the helpers beyond that. The helpers use the fixture's shared `Execute`, which the test already calls as `BPTFrontFixture.Execute`, so it should be reachable from a shared method. I still need to check that no other code in the project references `BPTFrontFixture._Tables`, because making it private would break any such caller. I'll also confirm that `Where` resolves in this file's imports, since the test already uses it on `_Tables`.

No new test is needed, because this is a refactor of test support. The existing suite is what has to hold. The fixture must still produce BPF01 with only request WP2024010001 left after the follow-up deletes. The BPF00 test must still open both programs on an empty request list and leave no BPF00 rows behind. After the run, no BPF01 rows should remain in any table in the list.